The Insureds query handler no longer builds: the message, constant and interceptor types it uses, and the database context factory, now live in Core namespaces instead of Shared or the old factory namespace. Point it at the new locations so it compiles and behaves as before.

This handler imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages, plus FendeVan.Core.Models.DatabaseContexts.Factory. It also aliases Message to the Shared type, probably to avoid a clash with another Message type. Those types have been relocated, so the references no longer resolve. The fix is to retarget each using, and the alias, to its Core counterpart: DatabaseContexts, Core.Infrastructure.Interceptors, Core.Models.Constants and Core.Models.Messages. The Ninject BindingDefinitions import stays on Shared, because that namespace is not moving.

One catch is that the file already imports FendeVan.Core.Models.Constants. Retargeting the Shared import makes it a duplicate, which the compiler only warns about, but I should probably drop one of them. Many sibling handlers need the same edit. The existing tests for this query should pass unchanged, and a clean build with no unresolved names is the real check.